Pressing the set-short-address button on page 102 fails: the chosen text lacks the separator that AssignShortAddress cuts at, so it throws. No test records this, or that the device's short address is left as it was. The behaviour should be captured so that any later change to it is deliberate and visible.

AssignShortAddress takes the chosen text and cuts it at GetString(40408). That separator is not in the text, so the cut throws ArgumentOutOfRangeException. Probably an IndexOf returns -1 and is passed on to Substring, but I still need to read that code to be sure. The exception comes out of T102_Button_SetShortAddr.PerformClick. Since it fires inside Ui.Run, the assertion has to sit inside that block too. Otherwise the failure would escape on the UI thread rather than being checked.

For now I am not changing AssignShortAddress. I want a test that fixes the current outcome: Bus.Fresh(), then Open(102, 1), then the click throws. It should also check that the failed click leaves the bus untouched, meaning CommandSet.QueryCommand153(3) still answers 7. I take that to be the fresh bus's value for that device, and I still need to confirm it. Checking the address matters as much as checking the throw, because it shows nothing was half-sent before the exception. The test should name the hidden separator in a comment so the cause stays clear. If the separator handling is later fixed, this test will fail and have to be rewritten on purpose.